The loading-news menu state still overrides `Tick()`, calls `aR()` to move on, and calls `Global.ElapsedTime()` as a method. The rest of the codebase now uses `OnUpdate()`, `NextState()` and an `ElapsedTime` property, so this state falls out of step with its base class. It needs to match so it compiles and keeps advancing after the request finishes or times out.

Right now this state overrides `Tick()` and calls `base.Tick()`. Each frame it checks the pending `WWW` request. When the request is done, it logs any error and calls `aR()`. If the request is still pending and `Global.ElapsedTime()` has passed `startTime + TimeoutSeconds`, it logs a timeout and calls `aR()`. `Load` records `startTime` from the same call. Other states and `PluginManager` have moved to `OnUpdate`, `NextState`, and `Global.ElapsedTime` as a property, so this file probably no longer builds against the base.

I will keep the logic exactly as it is and only rename. `Tick` becomes `OnUpdate`, the base call becomes `base.OnUpdate()`, `aR()` becomes `NextState()`, and the two timing calls become property reads. Adding a wrapper or alias for the old names would only keep the unclear names alive, so I won't. Nothing changes at the edges: a null request still does nothing, and the timeout comparison stays strictly greater-than. A test should check that the state advances once on completion and once on timeout, and that `startTime` is taken at `Load`.